TurnLightsOn switches on its two child lights through a doubled accessor chain, going from the child's light to that light's own light again before setting enabled. It works, but it reads as a mistake and clutters the code. Tidy it so each child's light is enabled directly, with the same behaviour.

When the "Directional day" light exists but is disabled, TurnLightsOn activates child 0 and child 1, sets each child light's intensity to 2.5, and enables it. When "Directional day" cannot be found, it does the same. In both branches the enable step goes through transform.GetChild(n).light.light.enabled. That second .light is the Light component's own light property, so it points back at the same object. It is harmless, but it reads like a typo and hides what is going on. The other statements on each child already stop at .light.

I'll drop the extra hop in all four places and keep the order of SetActive, intensity and enabled exactly as it is. There is no edge case here, because the component is the same object either way. The same cleanup of doubled chains such as transform.transform and a redundant second .transform after GetChild probably belongs alongside this in other scripts. A check only needs to confirm that both children end up active and enabled at intensity 2.5 in each branch.